The animation engine tests only drive effects through a fixed box (10,20, 100 wide, 40 high) with no rotation and only a direction attribute, so several edge cases have no coverage. Nothing checks that a zero-length Swivel entrance still ends at natural scale without infinities, that RandomBars still writes its clip when the object has zero height, that Thread entrance scales stay on the right side of 1 while easing back, or that Magnify writes point decimals under a comma-decimal culture such as de-DE. These cases need tests so regressions are caught.

Today the Animation helper builds a PositionObjects box at Left 10, Top 20, Width 100, Height 40 and calls parseAnimationXml with a hard-coded rotation of 0. Frames wraps that: it builds a single animation element whose only extra attribute is a direction, defaulting to msoAnimDirectionLeft, then renders frames through animationsMML with ClipName "t" and MaskId 0. That shape is fine for the existing direction-based tests, but it cannot express an effect with a class attribute, a rotated shape, or a flat object, which is exactly where the remaining risks are.

The cases I want to pin down are numeric edge cases. A Swivel with start and end both 5 has a zero frame span, and any scale computed by dividing by the span could become Infinity; the test should require no "Infinity" in the output and that the object lands at scale="1,1". RandomBars on an object of height 0 divides or sizes bars from the height, so the risk is that the clip is skipped entirely; I check that id="tClip_2" is still written. Thread entrance over 31 frames should shrink horizontally toward natural size from above and grow vertically from below, so every x scale must be at least 1 and every y scale at most 1. Magnify with a 12.5 rotation under de-DE is a formatting risk: numbers must come out as "0.01,0.01" and "12.5", never "12,5".

Rather than adding a second helper for each new knob, I generalise the existing ones. Animation gains optional rotation and height parameters with defaults of 0 and 40, so every existing call keeps the same box and rotation. Frames replaces its direction parameter with a raw attributes string, defaulting to the old direction="msoAnimDirectionLeft", plus rotation and height that it forwards to Animation along with the "." decimal separator. A raw attribute string is a bit less typed than separate parameters, but these effects need combinations like class plus direction, or class alone, and a string keeps the helper small. I add a short comment stating what Frames returns so the defaults are clear.

Changing the third parameter of Frames from a direction value to an attribute string means the zero-span NaN theory, which passes its direction positionally, has to wrap it as direction="..." itself. I should also check any other callers of Frames in this class that pass a third argument; callers relying on defaults are unaffected since the default produces the same markup.

For the culture test I set Thread.CurrentThread.CurrentCulture to de-DE and restore the saved culture in a finally block, so a failing assertion cannot leak the culture into later tests. The Thread test parses scale values with InvariantCulture for the same reason, and asserts the match collection is non-empty so an output with no scales cannot pass vacuously.

These tests assert on output text, so they deliberately pin the exact formatting ("scale=\"1,1\"", "angle=\"12.5\"", the clip id) rather than just absence of errors. Whether each one passes against the current engine still needs a run; if any fails, that points at the engine code for that effect rather than at the helpers.